Turning on fadeBetweenTracks while the music player is already playing a track seems to have no effect until a later track starts. The setting should apply at once: the current track keeps playing but its volume starts to drop, so the toggle behaves predictably from the inspector or script.

The player test already covers StartPlayer, which plays clip "c", then StopPlayer and PlaySingle. Nothing checks volume, or what happens when fadeBetweenTracks changes mid-track. My guess is that the player reads the fade setting only when a track begins, or computes its fade schedule once at that point. If so, changing the flag later is ignored, and the volume stays where it was.

I want the flag to be honoured every frame while a track plays. When it is on, the volume should move down from full within a couple of frames, and the clip should not switch early. The test needs to pin down two things. First, with no fading, the volume sits at exactly 1 about two seconds into "c". Second, two frames after fadeBetweenTracks is set, the clip is still "c" and the volume is between 0 and 0.9. After that, StopPlayer must still stop everything. The fade code probably needs a look so that turning the flag off again does not leave the volume stuck low.